Pool search can only filter by a date range, pool type and master pool. Callers also need to list only master pools, find the pools a given juror belongs to (optionally leaving out pools they were moved out of), and load one pool by its id, ideally through the same search.

Today SearchPools always applies the date window. It filters StartDate or CreateDate from filter.StartDate up to, but not including, the day after EndDate. It then narrows by PoolTypeId and MasterPoolID when those are positive. Because the window is mandatory, a caller who wants "pools for juror X" or "pool 42" has to invent a date range. I will add SearchMasterPoolsOnly, JurorID, ShowOnlyPoolsJurorsHasNotMoved and SimpleLoadPoolId to the filter. I will also make each date bound apply only when it is set above DateTime.MinValue, so new callers can leave dates empty.

SimpleLoadPoolId wins over every other criterion and just matches Id. Master pools are those whose MasterPoolId is null or 0. The juror filter is a subquery on PoolJurors. I am not doing a join, so pools are not duplicated when a juror has several rows. The not-moved option keeps rows whose MovedToPoolId is null or 0. Tests should pin down that the id lookup ignores dates, that either date bound works alone, that both kinds of "no master" value count as master pools, and that moved-out pools are excluded. Existing callers probably still need a look to confirm they always set dates.